The PBDA-content result from the transcoder is hard-coded as the bare number 0x8001 in two places, the DirectShow retry check and the status mapping in ThreadRun. Replace the magic number with a named value so the two checks cannot drift apart.

Today, after OpenSession, any nonzero returnStatus except 0x8001 makes the code switch config.pszEngine to "DirectShow" and retry. In ThreadRun, a ret of 0x8001 maps _queueEntry.Status to eError_PBDA rather than a plain eError. The two comparisons only agree because both literals happen to match. Nothing ties them together, and a reader cannot tell what 0x8001 means without the comment. I want a single named eHResult member, eHR_PBDA_CONTENT, that both sites compare against, cast to int because the statuses are ints. That keeps behaviour identical. The companion work on WaitHandles indices follows the same spirit of naming things.

The enum member's value has to equal 0x8001 exactly, and its underlying type must allow the int cast without changing sign. That is worth checking where eHResult is defined. A test should confirm that a session returning this code skips the DirectShow retry and ends as eError_PBDA, and that other nonzero codes still retry.